The test harness has no scene builder for the catch-roach minigame. Its tests cannot load that scene or drive a full round: spawning roaches, tapping the three lanes, combos, the fever wave, grading and the bonus taps after game over. A builder should wire up a `CatchRoachGameManager` with everything it reaches for: the shared UI, audio clips, normal and king roach prefabs, three beams with checkers and lane buttons, grade thresholds and the finish sprite. Separately, the fever button in the shared UI is not nested under its background object, so it stays active when the background is hidden. That breaks the post-game bonus taps.

The shared `Ui` helper builds a `GameUiManager`. It adds a `UIWidget` to `feverBtnBg` and deactivates it, but `feverBtn` is a sibling, not a child. So hiding the background leaves the button active and clickable. In the real scene the button probably lives under its background, and game code that toggles `feverBtnBg` expects the button to follow. I'll parent `feverBtn` under `feverBtnBg` with `worldPositionStays` false. Other minigame scenes use the same helper, so their tests need a look to make sure they still pass with the button nested.

For the catch-roach scene I'll follow the existing builder style: a main camera, a prefabs root, a `0_manager` host with the UI, and the manager's audio controller filled with its named clips. Roach and king roach prefabs share one construction path, differing only by name and `isKingRoach`, so a small `RoachPrefab` helper avoids duplicating the audio, dead-juice and animated body setup. The three lanes each need a beam collider on layer 8 that starts disabled, a checker collider, and a lane button wired to `OnClick_btnN`. I'll start `ins_roaches` empty and size `isChekerOccupied` at 3. Grades come from `Grades(40, 30, 20, 15, 10, 5)`. `roachSpeed` is 0 so roaches don't move on their own, `spawnDelay` is 3, `maxRoachCountInScreen` is 2, and an inactive `roach_finish` sprite object is added.

Tests should pin down several behaviours. A king roach scores 2 and turns off its beam. A combo of 20 starts fever and clears every roach on screen. A full run reaches fever, gains at least 20 from the wave, and then reaches "Game Over" with grade S. After game over, five taps on `feverBtn` add five points, and the result scene records the score and grade. Grade boundaries also need checking, since 14 falls below the C threshold of 15, and bonus taps should count only for passing grades.